The town cannot be saved or resumed, and the side menu and queued events never open because every frame just ticks the town. I want the town's full state written to a save file and read back, and the menu button and pending events handled.

Right now NewTown walks every public static field of GameForm and skips readonly fields, constants, Image and Image[] inline before clearing each array and number. Saving and loading need exactly that same set of fields, the town's state without its tables and graphics. Copying the filter into the save code would let the two drift apart, so I'll pull it into one iterator that NewTown and the save/load code both use. I'm also excluding Random fields. A random generator isn't town state, probably doesn't round-trip through JSON in a useful way, and shouldn't be cleared or overwritten on a new town or a load.

Update currently lives at the bottom of this file and only calls Tick. It now has to open a SubForm when BUTTON1 is pulsed or when EventQueueMax is above zero. That logic belongs with the menu actions, so I'm moving Update into the new partial file rather than keeping two definitions. Tests should check that a save and load round trip restores every state field, and that NewTown still leaves readonly tables, images and any Random untouched.